The debug-file save test is flaky. Before saving, it polls only until the workbook stops being empty, with a 10-second limit. It can therefore save while debug rows are still queued, or while the background thread is busy with another test's work. The test should wait reliably for the rows to be written.

Today the test waits for ten DebugEvents that carry Selected_parameters. It then spins on Manager.Excel_file_empty with a Stopwatch, sleeping 20 ms, for up to 10000 ms, and then calls Save_debug_file. That loop only proves one row exists. It does not nudge the background thread, which may still be working through a chain of states another test started. It also does not wait for the rest of the queue. So the save can race with rows that have not been written yet.

A helper in the Excel tests already does the nudging. It repeats Add_new_debug_line_to_excel_file(null) for up to 30 seconds. I will make it internal and reuse it here rather than keep a second, weaker loop. I will also extend its condition to keep waiting while Debug_selection_data_to_save still holds entries, since a row leaves that queue once it is written. The existing Excel tests still need a check that the stricter wait does not slow them or hang them. The test should pin that the save happens only after the queue has drained.